The layer-formatting helpers use cryptic local names for the parameter section they style. The OS transmitter formatter holds it in `prmsx`, and sibling formatters use names like `tppvlTx`. These names say nothing about what they hold and make the styling code harder to read and review. The wanted result is clear, descriptive names that say which layer's parameters are being set, with the rendered output of every layer exactly as it is now.

The formatter that takes `llKenTx` first calls `FormatLayerOS`. It then takes `llKenTx.Params` into a local called `prmsx` and sets the style through it. The area gets a dashed black outline of `OUTLINE_WIDTH` with a solid outline pattern and a clear fill. The marker gets size -14, a symbol prepared from `files\x_14_black.bmp` under `path`, black colour and a solid pattern. Nothing here is broken. The only problem is that `prmsx` is opaque. I'll rename it to `paramsKenTx` so it reads as the params of the KenTx layer, which follows the `llKenTx` argument. This matches the `paramsTx` naming I'm applying in the digital and analog transmitter formatters, where `tppvlTx` becomes `paramsTx`.

This is a pure local rename. Every use sits inside this one method, so no callers or signatures change. The comment about the negative marker size stays as it is, and the `syl` symbol list keeps its name here, since renaming it is not needed for the goal. The risk to watch is a missed reference. That would fail to compile rather than change behaviour, so a build is the main check. If there are rendering or snapshot tests for these layers, they should show identical output for the Area and Marker settings after the rename.